The DetailsOverviewRow listener binding has native callback plumbing for three notifications (actions adapter changed, image drawable changed, item changed), but C# code has no usable method for any of them. The generated handlers forward into instance methods with these names. The class should expose these three notifications as public, overridable methods. A subclass can then react when the row's actions, image or item change, and can call the base implementation to reach the Java behaviour. Without them, apps cannot observe DetailsOverviewRow updates from managed code, and the handler code has nothing to call.

The nested listener type already carries, for each of the three notifications, a static Delegate slot and a static IntPtr method-id field, such as cb_onItemChanged_… and id_onItemChanged_…. It also has a Get…Handler connector and an n_… marshaling method. That marshaling method resolves the managed instance and the DetailsOverviewRow argument, then calls something like __this.OnItemChanged (rowValue). The managed methods those calls target are missing. The Java-to-managed half is in place and the managed-to-Java half is not. The handlers probably do not even resolve, and users have nothing to override.

I will add OnActionsAdapterChanged, OnImageDrawableChanged and OnItemChanged as public virtual unsafe methods. Each takes a DetailsOverviewRow named rowValue, which matches the name the handlers already use. Each carries a Register attribute with the Java name, the JNI signature "(Landroid/support/v17/leanback/widget/DetailsOverviewRow;)V", and the connector name of the existing Get…Handler. That attribute is what lets a managed subclass override be wired up as the Java override, so the connector string must match the handler name exactly.

The body follows the usual binding shape. It looks up the method id lazily into the existing static id field, using class_ref. It packs the argument into a one-element stackalloc JValue array and branches on GetType () == ThresholdType. When the runtime type is the bound type itself, a normal CallVoidMethod is correct. When the type is a managed subclass, the call must be CallNonvirtualVoidMethod against ThresholdClass. Otherwise an override that calls base would go back through Java virtual dispatch, reach the override again, and recurse forever. The nonvirtual path resolves its id fresh from ThresholdClass each time, as the neighbouring members do. The empty try/finally keeps the shape uniform with the rest of the file.

Other generated members use a second style, passing new JValue (value) directly to the call instead of filling a stackalloc buffer. Both work. I am using the stackalloc form because the presenter methods and most of the sibling setters written in this same pass use it, and a single style keeps later regeneration diffs quiet. I am making the methods public virtual rather than protected. These are listener callbacks that the row itself invokes, and a user may also reasonably call them.

Edge cases are few. A null rowValue becomes a JValue with a null handle, and Java receives null. Whether the Java listener tolerates that is its own concern. The id for onActionsAdapterChanged is probably declared beside its delegate slot like the other two, but I need to check that it exists. If it does not, the field has to be added next to cb_onActionsAdapterChanged…. The same gap between handler and method is being closed elsewhere, including setters for Adapter and OnItemViewClickedListener on the fragment types and IsBoundToImage and OnBindViewHolder on DetailsOverviewLogoPresenter. Any other type whose n_ handler targets a missing method needs the same treatment.

A test should subclass the listener, override each of the three methods and attach it to a DetailsOverviewRow. Changing the row's actions adapter, image drawable and item should then reach the matching override exactly once. A second case should call base from an override and confirm it returns without recursing. A plain, non-subclassed instance should also dispatch through the virtual path without error.